Several sensor faults go unnoticed or leave things in a bad state. A sensor that fails its serial-number query, or fails a single reading, keeps its port open. When a run starts and a port cannot be opened or unlocked, nothing is recorded, so sensors unplugged between runs fail silently. With the alarm delay option turned off, limit alarms never fire at all. Reading timestamps can drift from real time. Received serial data may be parsed past what actually arrived. Failed ports should be released, failed opens should show as disconnections, and limit alarms should work with the delay off.

Start with port handling in the sensor class. The doc comment on ReadSerial says that on any exception SensorSerialCode falls back to the sensor number and the port is left open. The single-reading method behaves the same way: its catch only sets the value to double.MinValue. So when a device is silent during detection, its handle stays held, and a later open of the same port may probably fail because of it. In both catches I will close and dispose mSerialPort inside its own try with an empty catch, so a port that is already closed or half-initialised cannot turn this cleanup into a second failure. I will update the ReadSerial comment to match. A test can list the process's open file descriptors after detection and assert that the silent port is no longer among them.

Next, the run threads. Both start paths wrap opening and unlocking the port in a try. One catch only writes "ERROR2" to the console. The other catch is empty. A sensor unplugged before Start therefore produces no alarm, while one unplugged during a run does. I will record the same kind of entry in both catches: set InAlarm, add a "Disconnection" CAlarm at dAlarm.Count with lastRead and circle, increment nCountAlarm, and call Form_Dashboard.SetAlarm(). Stopping a run aborts these threads, and a ThreadAbortException lands in these same catches, so I must return early for that case. Otherwise every normal stop would log a false disconnection. The test for this unplugs the sensors during a run, stops, starts again, and expects a second "Disconnection" entry for each sensor.

The alarm-delay condition is inverted in practice. It currently checks that elapsed time exceeds AlarmDelay * 1000 ms and that COptions.bAlarmDelay is true. The existing comment admits that no alarm check happens while bAlarmDelay is false, so turning the delay off disables limit alarms entirely. The intended meaning is simple: with the delay on, wait; with it off, check at once. The condition becomes !bAlarmDelay OR elapsed time beyond the delay. Both the polled loop and the other reading path use the same check, and both need the fix. Trigger checks keep their separate first-second wait, which I leave as it is. A test should turn the delay off, set a low HighPressureAlarm on one sensor, run that sensor, and expect a "High Limit" alarm.

Timestamps are built as dtStart.AddTicks(stopwatch.ElapsedTicks). The comment says this assumes stopwatch ticks equal 100 ns DateTime ticks. That is only true when Stopwatch.Frequency happens to be 10 MHz, so on other hardware readings drift. Using dtStart.Add(stopwatch.Elapsed) gets a correctly scaled TimeSpan and keeps the monotonic property the design relies on. The simulated-data path has the same expression and gets the same fix.

In the byte reader, parentPort.Read(bytes, 0, avaiBytes) discards its return value. Read may return fewer bytes than requested, and the loop would then parse zeros from the buffer as data. Assigning the return back to avaiBytes bounds the loop to the bytes that actually arrived.

Other parts move with this work. Filter and the chart-axis code should tolerate a sensor with no readings, since failed opens now leave such sensors around. Restart should do nothing when no run is active. Those are in other files, and I will cover them with their own tests.